The line-drawing code in the graphics server is cluttered with casts that do nothing: the pen width and the render offset are cast to types they probably already have. I want them gone so the drawing code is easier to read, with rendering left exactly as it is.

The line draw method builds a Pen from m_colour and m_lineWidth, with a (float) cast on the width. It then passes each endpoint as i_renderOffset.X or .Y, cast to int, plus the scaled world coordinate truncated with (int). The casts on the offset and the width look redundant. The offset is probably already an integer point, and the width probably already converts to the Pen constructor's type without help. I will check both field types before dropping them, because if either is a double the compiler will reject the bare form. The (int) truncation on the scaled coordinate is not redundant, since m_startX times i_renderScale is fractional, so it stays.

The circle draw has the same pattern, so I will apply the same cleanup there. Neither method should render differently. A test should pin the worked example in the comment: (1, 2) to (3, 4) at scale 4 with offset (10, 10) draws from (14, 18) to (22, 26), and the pen width stays in pixels whatever the zoom.